The Xito poker seat is being added alongside TaiXiu, and it probably brings in a second type named BettingType. The TaiXiu code uses bare BettingType everywhere, so those references become ambiguous and the project stops compiling. TaiXiu must keep using the common protocol's betting type (Over, Under, None) and behave exactly as before.

In this file, UserBetting.type is declared as a bare BettingType. TaiXiuUserBettingItem compares info.type against BettingType.Over to choose the background tint for each version. It picks "xiu" only for BettingType.Under, so Over and None both show the "tai" icon. The same bare name appears in TaiXiuUserItem, TaiXiuBettingItem, TaiXiuBetListItem, TaiXiuMyBetListItem, TaiXiuWinStreakObject and in ReqMyBettingToS on TaiXiuNetworkReceiver. With the Xito work, a second BettingType probably becomes visible to these files, and the compiler can no longer tell which one is meant.

I will write Com.Evlerel.Cydazo.Protocol.Common.BettingType at every use site, including the public fields and method parameters. A per-file using alias would also work and is shorter. The full name, though, makes each use site state its meaning on its own and does not depend on which usings a file carries. Renaming the type is probably not an option, because it most likely comes from the shared protocol.

Behaviour must not change. Under maps to xiu or BettingSide.Xiu, and anything else, None included, maps to tai. The streak rows that set Choose to None must still count as streak entries. A test should build the project with the Xito code included and check that Under, Over and None still produce the same icon names and tints as today.